The procedure view model does not build against the updated published-version model. The status property and enum members it uses (DisplayStatus, PublishedStatus.Withdrawn) have new names. It needs to read the renamed members so that the version status, withdrawn flag and pending flag still show correctly.

Today the view model takes the last entry of PublishedVersions and fills in several values from it, three of them about status. VersionStatus comes from DisplayStatus.ToString(). IsWithdrawn checks whether the stored Status equals PublishedStatus.Withdrawn. HasPending checks whether DisplayStatus equals PublishedVersionStatus.Pending. The version model now exposes the display status as PublishedVersionStatus, and the stored withdrawn value is PublishedStatus.Cancelled. The other view models that format the status have already been updated the same way. So I'll change this file to match: read PublishedVersionStatus for both the text and the pending check, and compare Status to Cancelled.

I'm keeping the existing split on purpose. Withdrawn comes from the stored Status and pending comes from the display status, so I'm not folding both into one enum. I'll update the comment to name the new property. The case where there is no published version stays as it is. A test should load a procedure whose last version is Cancelled and check that IsWithdrawn is true. A second should use a Pending version and check that HasPending is true and VersionStatus reads "Pending".